Several scripts carry casts that do nothing: transforms cast to RectTransform only to set localScale, ints cast to float where one float operand already forces float division, and redundant Component casts. They add noise without changing behaviour. Remove them and keep results identical.

In MainMenuButton, OnDisable and the OnDisableCall coroutine both cast percentageText's transform to RectTransform just to set localScale to Vector2.zero. localScale is declared on Transform, so the cast adds nothing. If the transform were not a RectTransform, "as" would yield null and throw. Setting it on the plain transform avoids that and gives the same scale. In the percentage calculation, casting numberOfFoundPuzzles to float already makes the division float, so the second cast on numberOfPuzzles can go. The isFirst guard on locked stays as it is.

The same cleanup fits the related scripts. In LevelManager, the casts on LeanTween.value arguments, the banner height divisor and the rect height come out. In PuzzleButton the (Component) casts on radialLayout go, and in GameManager the divisor cast goes. In each case I leave one float operand so nothing falls back to integer division, and I check that the LeanTween.value call still resolves to the float overload. A test should confirm the percentage for a case such as 1 of 3 and the scroll position stay unchanged.